Loading fixtures from a processor database does not work against the current schema. The fixture record reads each field from the column named by a member of the fixture column enum, and several of those member names, and so the columns they name, no longer match the table: the load type, the ID fields, the bypass time, the lamp wattage, the setpoint columns and the software PLL field among them. Fixture records should again fill every field from the right column, so that projects opened from a processor database show correct fixture data.

The fixture record's initializer fills each property by calling a reader accessor with the ToString() of a FixtureTableColumns member. The comment above LoadType says so: renaming an enum member changes which column is read. The record therefore depends entirely on the enum's spelling. It never refers to the table's column names directly. Today it uses members such as LoadType, AssociatedFixtureGroupId, BallastInfoId, ElectronicBypassTimeToOff, ExtendedObjectId, LampWatage, LoadInterfaceId, MaxCoolSetpoint and SoftwarePLL.

The column enum is being brought into line with the processor table, so its member names are now the column names. The enum is the single source of truth for what gets selected, which is why the record has to follow it. Several other readers are moving the same way: the HVAC schedule event setpoints, the control station device IDs and the engraving position ID. After the rename, the members the fixture record needs are GuiLoadType, AssociatedFixtureGrpID, BallastInfoID, BallastInterfaceInfoID, ElectronicBypassTime, ExtendedObjectID, LampWattage, LoadInterfaceID, the four setpoint members with the Q87DegF suffix, and SoftwarePll. The old names stop compiling, so each call site has to move to the new member.

I will change only which member each call uses. I will keep the property names and the accessor each one uses. That covers GetNotNullInt32 for LoadType, GetNotNullString for ExtendedObjectID, GetNotNullUInt16 followed by ConvertValueFromQ87FormatToDouble for the setpoints, and GetInt64 for the nullable longs. The public shape of the record stays as it is. An alternative would be to keep the old enum names and map them to column strings in some lookup. I am not taking it, because that adds a second place where names can drift. The whole point is that the enum name is the column name.

The doc comments on ElectronicBypassTime, LampWattage and SoftwarePll go. So do the inline notes about AssociatedFixtureGrpId and SoftwarePLL. They describe mismatches between the property and the enum member that no longer exist, except that AssociatedFixtureGrpId still differs in casing from AssociatedFixtureGrpID, and keeping them would mislead. The comment that warns renames change the column still holds, and I keep it. The note about MinimHeatCoolSetpointDifference also still holds, since that member is unchanged.

Some edge cases need care. LoadType is read through a not-null accessor, and so are ExtendedObjectID and the setpoints. If any of those new names does not match a column, the read will probably fail outright rather than yield null. The setpoint members now carry a Q87DegF suffix, but the values still go through the Q87 conversion, and the double properties hold the converted result. I also need to check that any other code building SELECT lists or writers from FixtureTableColumns compiles and uses the new names. That probably includes the enum's own definition and any writer for the table.

A test should build an in-memory Fixture table whose columns are exactly the FixtureTableColumns member names, and insert a row. It should then read that row into the fixture record and check that each renamed field comes back from the right column. LampWattage, ElectronicBypassTime, SoftwarePll, AssociatedFixtureGrpId, the ballast and load interface IDs, ExtendedObjectID and LoadType are the ones to check. It should also confirm that a setpoint stored as a UInt16 comes back as the converted double, and that a NULL nullable column reads as null.